In ThreadWork, the variable that holds the path to the Windows-directory INI file is named ExeDirectory, though it holds a full INI file path rather than an executable's folder. It is also passed with a stray verbatim @ prefix. This misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method builds a path from GetWindowsDirectory plus "\Firmware\Brirarel\Iap\BrivelorIapService.ini" and stores it in ExeDirectory. It then opens that file twice with File.OpenText: once for the first scan, and again for the PID= pass from the top of the file. The name suggests a directory of an executable, which it is not. The @ on the variable reference does nothing, because the name is not a keyword, but it reads like a verbatim-string mistake. I'll rename the variable to IniPath and drop the @ at both OpenText calls.

This is purely cosmetic. The path value, both reads, and the parsing loops stay exactly as they are. I'm not reworking the double open or the sr.Close handling here, to keep the change narrow. I should check that nothing else in the method still refers to ExeDirectory. A build is the real check. The file opened should be unchanged, so existing behaviour around the INI reads should still hold.